Some navigation from the "see all" screen is broken. Opening an album from that list shows an empty album details screen, and the service filter button does not open the service chooser in the expected mode. Both calls must pass parameters under the names that the target screens actually read, so that the content and the filter mode come through.

In MvvmCross, ShowViewModel passes an anonymous object, and its property names are matched by name against the target view model's Init parameters. A mismatch fails silently: the parameter just arrives as its default. Here OnAlbumSelected sends serializedPlaylist to AlbumDetailsViewModel, and the other call sites in the related view models are being moved to playlistJson for album details. So playlistJson is probably the name AlbumDetailsViewModel's Init expects, and I'll use it. OnSelectServiceFilterCommand sends showSelectedFilter to ChooseServiceViewModel, but hideall is probably the parameter that view model reads, so I'll switch to that. I should still check the exact name and its casing against Init.

I'm keeping the anonymous-object style and not bringing in a typed parameter class, to match the rest of the code. The unused ITag alias can go while I'm here. A test should open the album from this list and check that the details view model gets a non-empty playlist. It should also open the service chooser from here and check that the hide-all flag is true.